The form-level event handlers in frmReporteRetencionesVentas are named after a different form. The Activated and KeyDown handlers are called frm_reporte_registro_compras_*, which looks like a leftover from copying another form. This misleads anyone reading or searching the code. The handlers should carry the name of the form they belong to, with the behavior left exactly as it is.

Today frmReporteRetencionesVentas wires base.Activated and base.KeyDown to methods named frm_reporte_registro_compras_Activated and frm_reporte_registro_compras_KeyDown. The Activated handler runs its setup once, guarded by a flag. The KeyDown handler reacts to keys such as GlobalesVariables._teclaSalir, which works because KeyPreview is on. Nothing is broken at runtime. The name just points at a purchases-register report rather than this sales-retentions one. Several sibling forms in Presentacion.Facturacion have the same copied names (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated, frm_registro_retenciones_generadocumento_*), so I'm renaming across them to the FormName_Event convention.

I'll rename both methods to frmReporteRetencionesVentas_Activated and frmReporteRetencionesVentas_KeyDown. The bodies stay untouched. The subscriptions in InitializeComponent have to change at the same moment, or the build fails. Both methods are private, so no outside caller should break, but I still need to grep the project for any other reference to the old names. I'm not merging these into a shared base handler, because the bodies differ per form and that would be a behavior change. There's nothing to unit test. A compile check plus a manual check covers it: opening the form still sets the date only on first activation, and the exit key still closes it.